In the Dante settings form, a device name typed with a leading '-' is accepted as-is, even if it is too long or contains characters the form otherwise rejects. Picking a latency option outside the known cases still sends a latency request. Only valid input should go to the device.

In the dNameBox handling, the branch that starts with a '-' test assigns the text straight to _param1. It checks only the first character and skips the _pattern regex and any length check. So a name starting with '-' can carry characters or a length the rest of the validation probably rejects. I'll tighten that one condition: the text must not match _pattern and must be shorter than 16 characters. I'm assuming _pattern describes forbidden characters, which is how the other branches seem to use it, but that still needs a look. Input that fails the test falls through to whatever the following branches do, and I should check that path.

Both latency handlers switch on the selected index and then always call DantePresenters.DanteSetLatency(lt). An index no case handles leaves lt.Latency at whatever it held before, and that value still gets sent. A default case that returns stops that. In the second handler, returning early happens before the control is disabled, so nothing is left stuck waiting on SetLcyRsp. Tests should cover a '-' name of length 16 and one matching _pattern, and an out-of-range latency index that must send nothing.